After the device password changes, multi-entry pages such as GTBAS, GTDSS, GTPEO, GTUDF, GTTMP and GTIOB show the new password in their command at first. Selecting a different entry in the page's index combo box then puts the old password back into the command text. All entries on these pages should keep the new password however the user moves between entries. The tests should also check what GTBSI's command page sends when its parameter box holds more than one line.

The existing password test only checks that GTBAS's Command_Context starts with the new password in every '|' entry right after the change. That passes because MainForm.Update_Password rewrites Command_Context directly. On these pages, though, CommandTextChanged rebuilds the text from the page's own commands array, and that array still holds the old password. So as soon as the user picks another entry, the stale array comes back into the command text. I plan to make each page's CommandTextChanged reload commands from Command_Context before it does anything else. GTDSS splits on '^' and the others split on '|'. The alternative is having Update_Password reach into every page's array, but that would tie the main form to each page's internals.

Reloading brings in one edge case. A split can fill slots with empty strings where they used to be null. So the guards that skip UpdateUI for unfilled slots during construction have to test IsNullOrEmpty and not only null. The comments that say "null" need to say "empty".

In the test I loop over each multi-entry page and its index combo box. I advance SelectedIndex by one, wrapping with the item count. Then I assert that every entry, split on that page's separator, starts with "AT+<cmd>=s3cret,". I also add a GTBSI check: with "0,web", a CRLF and "1,apn" in TB_PARAMETERS_CMDPAGE, SendBox should give exactly At("GTBSI", "0,web"). That pins down that only the first line goes out.